Several loaders repeat the same guard before reading a result's first row: check for a null DataSet, no tables, or no rows, then index Rows[0]. The extras Fill method is one of them. The check should live in one place so every caller treats an empty result the same way.

Right now the extras Fill calls _DBInterface.dsExtras, and it returns early when the DataSet is null, has no tables, or its first table has no rows. Otherwise it takes Rows[0] and reads bHidePackageLines, bOverLoadOnRoom, iDebitType and the other fields. The client details Fill and FirstValue carry the same three-part condition word for word. I am putting it once, as an internal static helper on BCDBInterface that returns the first row or null. Then each caller only checks for null. I am making it static rather than an instance method because it depends only on the DataSet, and FirstValue has no interface instance to call it on.

The behaviour should stay exactly as it is. Every empty-result case returns early and leaves the fields untouched, and the field reads after the guard do not change. The client details Fill and FirstValue switch to the helper at the same time. Other loaders probably repeat the pattern and still need a look. A test should pin down that a null DataSet, a DataSet with no tables, and a table with zero rows each give null from the helper and a no-op Fill, and that a populated row fills the fields as before.